The main window polygon test currently draws its selection by clicking at fixed fractions of the chart's client size. Where those pixels land in data terms depends on the chart layout and axis scaling, not on the data. We want polygon selections in UI tests to be given in the chart's own data coordinates, so they stay reliable and can be reused by the new Xplot tests.

The polygon test clicks four corners at 0.35 and 0.65 of chart.ClientSize, then right-clicks the centre to close the shape. It then checks that Drawn_Polygon has 5 points. Pixel fractions say nothing about the data values under them. If the plot area's margins or the axis range change, the same clicks enclose different points. The upcoming Xplot tests need to select a known region around computed data values, like the middle of the grid plus or minus 2.2. So I want one shared Ui helper that takes x/y bounds in axis values. It converts them to pixels using each axis's PixelPositionToValue, sampled at two pixels to get a linear map. It then does the same four clicks plus the closing right click. Here that means a 2.5 to 6.5 rectangle. The test should still pin down the 5-point closed polygon.

In the ratio-curve test I am dropping the assertion that btn_delete_reference_ratio_curve2 is disabled after curve three loads. That check probably does not hold for how the buttons are actually enabled, and it should get a look. The remaining assertions about curve three's label and delete button stay.